The pool tests leave two behaviours unpinned. First, nothing checks what happens when an entity pool entry is registered with no clones and a gun tries to fire from it; it should spawn nothing and raise no exception. Second, the resource cache test accepts either earlier clone being recycled when it is full, when it should always recycle the oldest one.

The cache test currently hands out two clones, asks for a third from a full cache, and accepts that the third is either the first or the second. It then chooses "other" by checking which one was recycled. That hides which slot the manager actually reuses. I want the test to require that the first clone handed out is the one reused. So I will assert Assert.Same(first, third) and always release second as "other". The later checks on position, active flags and KDestroy stay the same. They just run against a fixed object now.

I will also add a fact for an empty pool entry. It builds an empty scene, registers a KPoolGameEntity named "Bullet" with the bullet prefab and no clone count set, and adds a gun that uses that prefab. After running the scene for 0.5 seconds, there must be no KBulletEntity instances and EngineHost.Exceptions must be empty. That way a zero-sized pool fails quietly instead of creating new objects or throwing. I still need to confirm that the default clone count really is zero, and whether the prefab itself is counted by FindObjectsOfType.